The PNF dive log parser works, but parts of it are hard to read. The value taken as footer timestamp minus header timestamp has a name that hides what it is: the length of the dive. The loop over the four 8-byte slots in a freedive record uses a counter named as if it counted samples. It also compares the id byte against a bare 0x02. I want these parts to say what they mean, as related parser and utility code is being tidied in the same way. Parsed output must stay exactly the same.

When a stored start time exists, the metadata step subtracts the header timestamp from the footer timestamp, as uint values. It then sets the header to metaData.DiveStartTime and sets the footer to the new header plus that difference. The name diveSampleTimeDelta suggests a gap between samples, but the value is the whole span from header to footer. That is the dive's duration, and judging by the 3600 example in the comment it is probably in seconds. I will rename it diveDurationSeconds. The early return when DiveStartTime is 0 and the DbVersion assignment stay as they are.

In the freedive sample parser, the loop runs four times, one pass per 8-byte slot in a 32-byte record, and stops at the first slot whose id byte is not 0x02. Its counter, freediveSampleCount, is really the position of the slot. It is also used to compute each record's Time as startingTime plus index times sampleRate. I will call it slotIndex, so both uses make sense. I will replace the bare 0x02 with a named record-type constant, LOG_RECORD_TYPE_FREEDIVE_SAMPLE. I still need to check whether such a constant already exists next to the other offsets in this class. If it doesn't, I will add it with the value 0x02 and a type that compares cleanly against a byte. A wrong value would silently drop every freedive sample, so the value matters most here.

None of this should change behaviour. Tests should pin the current results. A header of 1000, a footer of 4600 and a DiveStartTime of 50000 should give a footer of 53600. A start time of 0 should leave both timestamps alone. A freedive record with four 0x02 slots should give four samples spaced by sampleRate. A record whose third slot id is different should give exactly two samples.